A table that gets cleaned quickly, during the three seconds after the "NegarDrag" overlay goes inactive, turns dirty again when the delayed re-dirty call fires. Cleaned tables should stay clean, or a quick clean is undone and the level's dirty-table count comes out wrong.

Update schedules MesaT1SuciaOn or MesaT2SuciaOn with Invoke, 3 seconds after "NegarDrag" goes inactive. Both methods activate the dirty sprite (MesaPequeñasSucia or MesaMedianaSucia) without checking anything. If a goblin cleans the table in that window, its tag probably changes to "MesaLimpia". The pending invoke still fires afterwards and shows the dirty sprite on a table that is already clean. Cancelling the invoke when the table is cleaned would also work, but that logic lives elsewhere. A simpler fix is to check the table's own tag when the call fires. MesaT1SuciaOn only activates the sprite while the tag is still "MesaT1", and MesaT2SuciaOn only while it is "MesaT2".

Tables that are not cleaned keep their original tag, so they still turn dirty at 3 seconds as before. A test should use two tables. One is cleaned by a goblin inside the window, and it must end tagged "MesaLimpia" with its dirty sprite inactive. The other is not cleaned, and its sprite must stay off just before 3 seconds and be on just after.